The cycle graph exports with the naturalNumber format kind, but the report and export writers only know the cycle kind. Cycle-graph exports therefore fall through or come out wrong. naturalNumber should be handled exactly as CYCLE everywhere, so these exports produce normal cycle output.

Right now eDataFormat gives naturalNumber its own implicit value, placed after UnitReport in the sequence. GENERAL, CYCLE and EIS are fixed at 0, 1 and 2 because callers cast ints, and General and Cycle are already aliases of GENERAL and CYCLE. Any writer that switches or compares on CYCLE probably misses naturalNumber, so the cycle graph's export kind isn't treated as a cycle. I could add naturalNumber cases to every writer, but the enum already uses aliasing for Cycle. Making naturalNumber another alias of CYCLE fixes the mismatch in one place and keeps the writers unchanged.

Edge cases: a switch that has case labels for both CYCLE and naturalNumber would no longer compile, because the two would be duplicates. Dropping naturalNumber from the implicit sequence leaves the other members' values unchanged, since it was last. Anything that persisted naturalNumber's old numeric value, or that uses ToString or Enum.GetName on it, still needs a look. A test should check that (int)eDataFormat.naturalNumber equals 1 and that a cycle-graph export goes down the cycle writer path.